Dialog button labels and other UI strings are looked up through a translation helper whose namespace and class name are unreadable, which makes call sites hard to follow and maintain. The ask is to route every UI text lookup through one clearly named localization entry point across the dialogs and commands, with the same keys and arguments, so the displayed text does not change.

Today AddOkButton() builds its default label, and AddCancelButton() builds the label for the new __x_xx___xx_x___x__x_xx_ button, by calling the lookup method ______x____xx_x_x__xx_xx on WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x. Each call passes a DecodeString result plus 0 and false. The name tells a reader nothing about what the call does. The same call pattern repeats in the calendar import dialog, the domain-options dialog and the thought-updating command. I am switching every call site to WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I am not wrapping the old method locally, because one shared, readable entry point is the point of the work.

The arguments stay exactly as they are. The DecodeString keys are left untouched, along with the 0/false pair and the formatted-count variant in the event count label, so lookup behaviour should match. The Clicked handler and the rest of AddCancelButton do not change. GetText needs overloads that match each call shape: key with int and bool, and key with a string argument. That still needs a check. A test should confirm that the OK and Cancel labels resolve to the same text as before for a given locale.